In PresistentJackpotModel, the loop variable used when loading persisted jackpot entries and when flushing the cache is named `current`. The name is vague and reads like "the current jackpot value", which is misleading in code that deals with jackpot data. Rename it so that it reads clearly as a dictionary key/value entry. Behaviour must not change.

Both the load loop and the loop in Flush walk a dictionary and use the loop variable only through `.Key` and `.Value`. In the load loop, each persisted JSON string is parsed into `Data`, null results are skipped, and the result overwrites any entry in `_cachedData`. Flush writes each cached entry back to `_pd.persistentJackpot` as JSON, updating existing keys and adding missing ones. The name `current` says nothing about what it holds. In a jackpot model it also invites confusion with a current jackpot amount. `entry` is the usual word for a KeyValuePair, so that is what I'll use.

This is a rename and nothing else. I keep the `var` declarations, the null check, the ContainsKey branching and the comment about GetJackpotData as they are. I also leave the class name's odd spelling alone, because renaming a public static class would ripple into its callers. The variables are local, so no other file needs to change. No new test is needed. Existing tests of the load-then-flush round trip should keep passing unchanged.